The user and logon enumerations in the terminal data library have been merged into single definitions nested under TerminalUser. The old separate flag enums and the `ret`-prefixed logon result names no longer exist, so the user authentication class does not compile. Its logon result handling and its user-flag checks need to use the merged names. Behaviour must not change: each logon outcome must keep its denial text and code, and the web-login and password-change checks must test the same bits. The web layer depends on these values to decide who may log in and change a password.

Today `UserAuth` calls `TerminalUser.LogonUser` and switches on the result. Wrong password maps to denial code 2, disabled to 3, no credentials to 11 and locked to 10, each with its own SR string. The logon case falls through with no action. Three places test user flags through a standalone `UserFlags` enum. Two test `fUserNoCredentials`: the logon path and `IsWebLoginAllowed`. Two test `fNoChangePassword`: the logon path and the password-change check, which consults `DisallowPasswordChange`. Once the library exposes only `TerminalUser.LogonReturns` and `TerminalUser.UserFlags`, none of these references resolve.

The mapping is one-to-one. `retWrongPassword` becomes `WrongUserOrPassword`, `retDisabled` becomes `UserDisabled`, `retNoCredentials` becomes `NoCredentials`, `retLocked` becomes `UserLocked` and `retLogOn` becomes `OK`. On the flag side, `fUserNoCredentials` becomes `UserNoCredentials` and `fNoChangePassword` becomes `DisallowPasswordChange`. I could keep the old names alive with an Imports alias or a small shim enum in this project. That would only preserve the scattered naming the merge is meant to remove. The other callers are moving to the fully qualified `TerminalUser.UserFlags` and `TerminalUser.LogonReturns` members, so I do the same here and keep one vocabulary. The denial texts, codes and the shape of each condition stay exactly as they are. Only the identifiers change.

The main risk is numeric, not textual. `UserFlag` is probably a stored bit field. If `UserNoCredentials` or `DisallowPasswordChange` ends up with a different bit value than the old members, the code still compiles but silently grants or denies web login and password changes. I need to confirm those values in the library before relying on the rename. The merged `LogonReturns` also has an `Error` member, which another caller handles explicitly. This Select keeps its current set of cases, but whether `Error` deserves its own denial branch here still needs a look.

Other callers change along with this. The web mapper's logon handling had its own names, such as `WrongPassword`, `Deactive`, `locked` and `SystemError`, and its flag check used `CantChangePassword`. The account page used `TerminalData.UserFlag`, the send-password page used `UserFlagBitValues.False_Password_Change`, and the base page used `TerminalUserFlags`. A test should pin down that each logon result still produces the same `LogonDeniedText` and `LogonDeniedCode`. It should also check that `IsWebLoginAllowed` returns True exactly when the no-credentials bit is set. Finally, it should check that the password-change check returns False when the disallow bit is set and `DisallowPasswordChange` is True, using raw integer flag values so that a shifted bit would be caught.